Several test classes each write their own watch-list file in their own way. Each builds watched entries by hand, saves them as a config file and points the settings at that file. The entry-building code in the watch tests is private to that class. The language and start-up tests repeat the same steps inline, with small differences such as a missing contingency action or application name. I want one shared way for any test to get a ready entry and load a named watch list for the next start. New tests should not have to copy this setup, and the copies should not drift apart.

Today the watch tests set `Settings.Default.ConfigSetFile` to "watch.xml" once, in the constructor. Their `StartWith` builds a dictionary keyed by `ApplicationName` and saves it with `new WatchDogSettings().Save(watched, list)`, where `list` is a field that probably holds the path of config/watch.xml. Then it calls `Ui.Start()`. A private static `Entry` fills in `ApplicationName`, `WDog.ApplicationName`, type and path, and sets the contingency action to "NoAction". The language tests and the start-up test do the same work inline. The start-up test leaves out the action and `WDog.ApplicationName`. The language test leaves out `WDog.ApplicationName` and the path.

Having the save step and the settings switch in separate places is the weak spot. Writing the file and pointing `ConfigSetFile` at it belong together. In the watch tests, though, they sit in the constructor and in `StartWith`. I'll move `Entry` to the shared `Ui` helper as a public static method. Next to it goes a method that takes a file name and the entries, saves them under `Path.Combine(Dir, "config", file)` and sets `ConfigSetFile` in the same step. I prefer that to just making the watch tests' `Entry` public and calling it across classes. The path and the settings switch then come from one place instead of each class computing its own.

The watch tests drop the constructor assignment, and `StartWith` calls the shared method with "watch.xml". Every `Entry` call becomes `Ui.Entry`. I still need to check whether the `list` field is used elsewhere, for example in cleanup in `Dispose`. If it is, it must keep pointing at the same config/watch.xml path, or that cleanup will miss the file. The language tests and the start-up test switch to the shared helpers, and the now-unused usings for collections, IO and Properties can go. One side effect is that the start-up test's entries now get `WDog.ApplicationName` and the "NoAction" action. The language test's entry also gets `WDog.ApplicationName` and an empty path. That should be harmless for tests that only check tabs, captions and messages, but I'll confirm.

Entries are still keyed by application name, so two entries with the same name make `Dictionary.Add` throw. That is the same as before. The existing tests are the check here. The watch tests should still see "StartedSucess" messages and the "Running" and "NotRunning" statuses. The start-up test should still list svcA and svcB. The language test should still show its svcL entry with the retry count of 5.